When the current file has no extension, or sits in a folder whose name contains a dot, the derived decimated file path comes out wrong. It loses the "dc_" prefix and the directory, or gets cut off inside the folder name. It should always be the same folder with "dc_" plus the file's base name and ".rbf".

Right now deciName is built as path, then "dc_", then the part of strCurrFilePath after the last slash. I then cut it at deciName.LastIndexOf('.') and append "rbf". With no dot at all, dot is -1, so the substring is empty and the result is just "rbf". There is a second problem: LastIndexOf searches the whole string, so a file without an extension inside a folder like "C:\\my.cases\\" gets cut at the folder's dot. That gives a path to the wrong place.

The fix is to accept the dot only if it lies inside the file-name part. path is probably strCurrFilePath up to and including the slash, so it is slash + 1 characters long. I still need to confirm that. If so, "dc_" fills the next three characters and the file name begins at slash + 4. That makes "dot > slash + 3" the test for a dot in the name. If there is no such dot, I keep all of deciName and add ".", so "rbf" still follows. Tests should cover "C:\\cases\\jaw.stl", "C:\\cases\\jaw" and "C:\\my.cases\\jaw". Each should give a "dc_…rbf" path in the same folder.